Item groups can't yet be created, edited, deleted or fetched one at a time through the web API from the client. The other repositories, such as cash accounts, are getting these operations against their own endpoints. Item groups should behave the same way. A new group should be saved and then be available to pick straight away, without a refresh. Edits and deletions should reach the server. Fetching a single group should return it with its parent where the parent is already known. Without this, item groups can only be listed.

Today `ItemGroupApiRepository` loads groups into its `all` list and `allById` dictionary and answers `GetSubgroups` from them, matching by ID. It has no overrides of its own for `DeleteAsync`, `RetrieveAsync`, `SaveAsync` or `UpdateAsync`. Whatever the `ApiRepository<ItemGroup>` base does for those, it clearly isn't talking to an item-group endpoint. I need to check what the base does, but probably it throws or does nothing. That leaves the UI unable to persist a group.

The other repositories being filled in alongside this one, `CashAccountApiRepository` and `SupplierPaymentApiRepository`, already follow one pattern. Delete, get and put go to `/api/<entity>/{id}`, and a post goes to `/api/<entity>`. Any non-success status maps to `FensatixResponse.Failure`. The cash account DTO gets `AssociatedUserName` from `ApplicationUserApiRepository.AllById`. I'll follow that pattern with `/api/itemgroup` rather than invent something new, so the repositories stay interchangeable.

The part specific to item groups is the parent. `ItemGroupDTO` takes a parent ID and an optional nested parent DTO. The server only needs the parent's ID, so I build a thin nested DTO carrying just the parent's name, user and ID. For a top-level group I pass 0 and null. On retrieve I take the parent ID from `dto.ParentGroup`, using 0 when it is missing. I look the parent up in `allById` with `TryGetValue`, so an unloaded parent gives a null `ParentGroup` rather than an exception, and the ID is still passed to the constructor. I could fetch the parent recursively from the server instead, but that means extra requests per level. The cache is normally loaded already.

For save, the wanted outcome is that the group can be picked at once. I could reload the whole list after every save, but that costs a round trip and discards the cached instances other views hold. So on success I read the returned DTO, copy `ID` and `Created` onto the entity, and add it to `all` and `allById`. A success status with an empty body is still a failure, and the entity keeps its old ID. Update puts to the entity's current ID, so it assumes the group was saved first. It doesn't touch the cache, because the caller edits the cached instance itself. Delete only reports the status and leaves the cache alone, like the cash account version. Building the DTO indexes `ApplicationUserApiRepository.AllById` directly, so an uncached user throws before anything is sent. That matches the cash account repository.

Tests should cover several cases. Retrieve should return null for an error status and for an empty body. It should attach the cached parent when one exists and leave the parent null when it doesn't. Save should copy the server's ID and creation time and make the group appear in `allById`. It should report failure and keep the ID when the body is empty. Update and delete should hit the right paths with the group's ID and map status codes to `Success` or `Failure`.